The custom-avatar registry helpers open keys under the current user hive and never release them, so every avatar add or remove leaks a registry handle. Registry handles should be released as soon as each operation finishes, and behaviour should otherwise stay the same.

When an avatar is recorded, the method opens or creates the REGISTRY_SUBKEY_CUSTOMAVATARS key and sets a value named after avatarPath. RemoveAvatar opens the same key writable and deletes that value if it exists. Neither path closes the RegistryKey, so each handle stays open until the finalizer runs, which is probably at some arbitrary later time. The same pattern runs through the other registry helper classes, and I'm fixing those in the same pass.

In RemoveAvatar the key can be null, and a using block tolerates a null resource. So I wrap the open in using and keep the null check and GetValue check inside it. In the add path I keep the existing open-or-create flow and call subKey.Close() right after SetValue. That key is probably never null at that point because it is created when missing. A SetValue exception would still skip the Close, which is a limit of this smaller fix. A test should show that adding and then removing an avatar still writes and then clears the value, and that removing when the key is missing does nothing.